In the cover search code of CCharSenses, the local variable holding the dot product of a candidate stand offset and the look direction to the enemy has a cryptic name, doCharHimProdn. Rename it so its meaning is clear to readers. Behaviour must not change.

The cover search loop computes Vector3.Dot(vecStand, vecLookEnemyXZ) and stores it in doCharHimProdn. The same value then gates three checks. It skips stand positions in front of the character that end up too close to the enemy, judged by distToEnemy - length against c_MinDistanceBetweenCoverAndEnemy. It rejects forward positions under the DEFENSIVE disposition and backward ones under the AGRESSIVE disposition. The name doCharHimProdn says nothing about which vectors are multiplied, so readers have to rely on the comment above it. I'll call it standDotEnemyDir, which names both operands.

This is purely a rename. Every use has to change together, and all of them sit within this loop, so nothing else needs editing. The comparisons (> 0.0f, < 0.0f) and the continue paths must stay exactly as they are. A value of exactly zero still passes both disposition checks. Existing behaviour tests for cover selection, if any, should pass unchanged. No new test is needed beyond confirming that it compiles.